The Hangul decomposition routine uses opaque local names: `i2` for the final-consonant index, and `r1`/`r2` for the initial and medial indices. A reader has to work out which is which from the arithmetic and the trailing Korean comments. Rename them so each says which jamo table index it holds. Output must stay exactly the same.

For each Hangul syllable, the loop subtracts 0xAC00 to get `uniCode`. It takes `uniCode % 28` as the final index, divides out, takes `% 21` for the medial and `% 19` for the initial. It appends `chosung[r1]` and `jungsung[r2]`, then appends `jongsung[i2]` only when that index is non-zero. The arithmetic and the comments tell `i2`, `r1` and `r2` apart. `i2` is also declared at the top of the method next to `uniCode` and `temp`, while the other two are declared inside the branch.

I'll rename them to `finalIndex`, `medialIndex` and `initialIndex`, which match the wording the block comment already uses ("final", "medial", "initial"). I'll leave the declarations where they are rather than also move `i2` into the branch, so the edit stays a pure rename. Every use has to follow: the subtraction before each division, the three table lookups, and the `!= 0` check that skips slot 0. Nothing else in the method should change. A test should decompose a sample syllable with a final consonant and one without, and check the output is identical before and after.